The density solver for region 3, which finds density from pressure and temperature by bracketing and then doing false-position iteration, uses opaque variable names. These are dY, dW, dY1 and delP2, and the two bracket helpers return tuples with fields named dY and dW. Nothing in those names says which end of the bracket is the low-density end or which pressure error belongs to which density. That makes the root-finding logic hard to review and easy to break. Please make the solver readable with meaningful names, and keep its numerical behaviour exactly as it is.

The solver starts from a table of densities indexed by temperature. It takes one candidate density from the row below the target temperature, choosing the first entry whose pressure is greater than or equal to the target, and calls it dW. It takes another from the row above, choosing the first entry whose pressure is lower than or equal to the target, and calls it dY. A zero for dY is treated as "nothing at or below the target". In that case the code checks the first table density. It either accepts that density as dY or searches downward with GetLowerPressureDensity. Below the critical point, a ratio dW / dY above 1.2 means the bracket straddles the two-phase dome. The code then searches again with GetLowerPressureDensity or GetUpperPressureDensity, depending on whether the pressure is above the saturation pressure. After that it computes the pressure errors dY1 and delP2, swaps the ends if dY1 is positive, and runs regula falsi.

The problem is the names and nothing else. dY is the end the loop expects to carry a negative pressure error, so it is the lower density. dW is the upper density. dY1 and delP2 are their pressure errors, but the two names share no pattern. The helpers return (dY, dW) tuples, and the doc comments already say they return "(lower, upper)". A reader has to work backwards from the regula falsi formula to confirm that pairing. I want the names to carry it: lowerDensity and upperDensity, lowerDeltaP and upperDeltaP, and tuple fields lower and upper.

I am deliberately keeping this to a rename rather than restructuring. The code does invite other cleanups. The swap block could become a tuple swap, the two search helpers look symmetric enough to merge, and the doc comment notes that the downward loop never ends if the pressure never drops below the target. Changing any of that would alter behaviour or at least need separate verification. The value of a pure rename is that the arithmetic, the comparisons (the 1.2 ratio, the zero check, the sign tests on the deltas), the iteration cap of 100000 and the order of assignments stay exactly the same. I am also leaving GetPressure, the table lookups and the possibleDensity branch as they are.

The one subtle spot is the swap. Once a reversed bracket is swapped, "lower" no longer strictly means lower density. It means the end with a negative pressure error. I am updating the comment above the swap so it states the loop's real expectation in the new names. The regula falsi line also has to be renamed carefully. The product terms need to stay paired as lowerDensity times upperDeltaP minus upperDensity times lowerDeltaP, all over upperDeltaP minus lowerDeltaP. Crossing one of those pairings would quietly change the root.

The tuple field rename touches every destructuring site. There is the zero branch, plus both branches of the dome re-search. Each must read densities.lower into lowerDensity and densities.upper into upperDensity. The helpers are private static, so no external callers should depend on the field names, though a quick search of the project is worth doing. Other files in the project are getting the same kind of naming cleanup, and this fits with that.

Tests should pin down that results are bit-for-bit unchanged. That means density from pressure and temperature at several region 3 points: well above the critical point, just below it on the liquid side of saturation, and just below it on the vapour side, so that both dome re-search branches run. It should also include a point that triggers the zero-lookup fallback, and ideally one where the initial bracket comes out reversed so the swap runs. Comparing against the published IAPWS-IF97 verification values for region 3 would catch any mistake in the regula falsi pairing.